The data cache provider builds the field collections for its own internal tables through a handful of differently named helpers. In the incoming-messages code they are `GetObject` and `GetBasicFieldEntityCollection`, and the cleanup path passes a bare table constant. Callers should all use one consistent way to get a table specification and its entity field collection, so these paths agree with the rest of the provider.

Right now the incoming-messages update looks up its table object with `GetObject`, reads the object definition and its fields, and then calls `GetBasicFieldEntityCollection` with a trailing argument from `GetTableHasFixedFields`. The batched delete further down calls the same helper with only `_METADATA_OBJECT_INCOMING_MESSAGES`. Other parts of the provider are moving to `CreateEntityFieldCollection`, either with a table name alone or with the name, its fields and `CC_METADATA_PRIMARY_KEY_FIELD_NAME`, and to table-specific specification getters such as `DC8E03CF_GetDcSettingsTableSpecification`. What these prefixed names mean is unclear to me, but I follow the pattern: `DC8C30E7_GetDcIncomingMessagesTableSpecification` here, plus `GetIncomingMessagesTableName()` in place of the raw constant.

The last argument changes meaning, from a fixed-fields flag to the primary-key field name, so I need to check that the shared helper still sets up key handling for the update the way it did before. The delete loop keeps its cap of `_MAXIMUM_SINGLE_RUN_DELETION_ROWS` per batch, and its end condition depends on that, so I leave it alone. A test should check two things: the update resolves the same table name and columns, and the batched delete still removes rows in capped batches until nothing is left.